The freeze and stun towers misbehave once the first hit is over. Freeze slowdowns pile up and their restore runs several times, so later creeps are not slowed properly or stay slowed. A stun keeps restarting every frame after one hit. Also, if the player opens the options and goes back to the menu, taps stop working in the next level. The level tests should pin all of this down: every creep is slowed only to half speed, for no more than about four seconds, and later creeps are frozen too. Every stun should last its set time, and taps should work again after returning from the menu.

Right now the freeze test waits 20 seconds and then checks one thing. Every live creep that is not still in the bullet's Targets list must be at TrueSpeed. That check is weak. It looks at one moment only, it skips any creep the bullet still holds, and it never tells me whether a creep was frozen at all, or for how long. The stun test checks only the first hit, and the back-to-menu test ends at the scene change.

The causes are in the tower scripts. BulletFreeze starts the Freez coroutine from Update, so overlapping coroutines all run the restore. That restore loop counts up with i but always touches Targets[0], and it removes only non-null entries, so it can stop early or leave a null stuck at the front. It also never trims VelTargets. BulletStun never clears stuned, so stunear restarts every frame. RayPause is a static that Awake never resets, so a pause set by the options survives the trip to the menu and blocks taps in the next level. I am fixing all of those. This file is where the behaviour gets pinned.

To pin it, I sample over time instead of at one point. I am pulling the "live MovMesh" query into a small helper, Vivos, because two tests need it. For freeze, every 0.02 s I check that each creep's speed is either TrueSpeed or TrueSpeed / 2. Anything else means stacked halving or a bad restore. I add up how long each creep stays slowed, reset the count when it returns to full speed, and assert that it stays under 4.05 s. That matches the 1 s plus 3 s in Freez, with a frame of slack. I also record which creeps got frozen by parent and name, and require Wave2/Creep4. That proves a creep from a later wave is caught too, not just the first batch. For stun, I time each run of a disabled NavMeshAgent. When the agent comes back on, the run must have lasted between 0.95 and 1.05 s, so a restarting coroutine would show up as a longer stun.

An edge case: a creep that dies while slowed simply drops out of Vivos. Its entry is left in the dictionaries, but no one checks it again, so there are no false failures. The comparisons use exact float equality with TrueSpeed and TrueSpeed / 2. That is fine as long as the scripts assign those exact values, which the restore does. Dictionary.GetValueOrDefault and the Remove overload with an out value need a runtime that has them, and System.Collections.Generic has to be imported.

For the menu path, I open the options with MostrarOptions before BackMenuJuego, since that is probably what sets RayPause. Then I load Forest, build a tower, tap it, and expect MenuUpgrade to appear. The gem fix in CenterBook gets its own check in the menu tests.